Two local variables in the balloon window code have misleading or vague names. `tradian` is the normalized progress of the move, not an angle, and `flag` says nothing about what it holds. Give them names that match their meaning so the easing and color logic read clearly, with no change in behavior.

In the loop that moves each balloon window, `tradian` holds `j / settings.balloonMoveSeconds`, a 0-to-1 fraction of elapsed time. It only becomes an angle once it is multiplied by `Mathf.PI` inside the cosine, so calling it a radian value misleads. I'm renaming it `progress`. In the color update loop, `flag` is set to `isLogReading || value == currentMessageSet` and passed straight to `SetIsCurrentColor`. Naming it `isCurrentColor` matches that setter and makes the comment above it redundant in meaning rather than essential. I considered inlining the boolean into the call, but a named local keeps the condition readable.

Both variables are local, so nothing outside these methods can refer to them and no other code needs to change. Behavior must stay identical. The `progress > 0f` guard and the easing formula `(1 - cos(progress·π)) / 2` stay as they are. Any existing check should still pass unchanged: the easing curve gives 0 at the start, 0.5 midway and 1 at the end, and every balloon keeps the normal color while the backlog is being read.